Storing a composite value such as a point or a distribution through the get-or-add Item(key, value) on the XML object element does not work. Only primitives, strings, enums and Guids come back correctly. Anything else is written as a single text blob that cannot be parsed back, so reading returns the fallback instead of what was saved. I want small value-like objects to round-trip: saved in a readable per-member form and rebuilt into a new object on load. Simple values should keep behaving exactly as they do now.

Today Item<T> has two paths. When the key is missing it adds one child whose content is ToText(value) and returns the value. When the key is present it calls the generic FromText<T>, which handles string, enum and Guid specially and sends everything else through Convert.ChangeType with the invariant culture. For a struct like a point that call cannot succeed. The exception is one of the kinds the catch filter accepts, so the stored data is silently replaced by the fallback. The writing side is no better, because the text for a composite is probably just whatever ToText gives for an arbitrary object, which has no structure to parse.

I'll split types into simple and composite with an IsSimple check. Simple means primitive, enum, string, decimal, Guid or DateTime, looking through Nullable. Simple types keep their current single-text-child behaviour. A composite value becomes an element with one child per public instance member of a simple type, named after the member. That covers fields that are not readonly, and properties that can be read and written and have no indexer parameters. On read I create a fresh instance with Activator.CreateInstance and set each member whose child exists.

To parse each member I need the conversion logic with a runtime Type instead of a generic parameter, so FromText becomes non-generic and returns object. Its body and catch filter keep the same conversions; only the casts to T go away. The simple path in Item casts the result back to T. I prefer this to serializing composites with XmlSerializer or a string format. Per-member children fit the element-per-value style the class already uses and reuse the same culture-invariant conversions. Working on a boxed object also means setting fields on a struct actually sticks.

Some edge cases need care. If a key already holds plain text from the old format, or from a type that used to be simple, there are no child elements. In that case I set hadIssue and return the passed value rather than building an empty object. A member child that is missing leaves the member at the new instance's default, not at the caller's value. The fallback given to FromText for a bad member is likewise the fresh instance's value. Members that are themselves composite are skipped, so nesting is not supported. A type with no parameterless constructor would make Activator.CreateInstance throw. Structs are fine, and I probably don't need more than that for points and distributions. Nullable composites are not really a target.

Tests should cover the following. A point struct and a class with read-write properties both round-trip. Each member appears as its own child with invariant-culture text. A readonly field or get-only property is neither written nor touched. A stored element with plain text for a composite key returns the given value and flags hadIssue. A missing member child leaves the default. Strings, enums, Guids and numbers behave as before.